The analysis-model creator no longer builds against the current service and structural-model libraries. Some calls use parameter names the callees no longer have. One call passes values typed more broadly than the method now accepts. Some references point to a namespace that has moved. The header also holds a block of type aliases the compiler rejects or no longer needs. I want the file to compile cleanly again with exactly the same behaviour: the same shrinkage setup, principal-direction handling and NLA physical types. The rest of the model-creation work depends on this file building.

The file currently opens with a block of using aliases: ConcreteResources, ConfinementType, Material, NLAData, PointLoad, Quad, Rectangle, Triangle, and a tuple alias MemberId pairing a check member with a design member. Tuple aliases of that form need a recent language version, so that alias is probably one of the build errors. The other aliases look like leftovers. My plan is to drop the whole block and then go through whatever the compiler reports. If something still uses one of the short names, I will spell it out in full at that spot rather than bring an alias back.

The shrinkage helper is created by reflection and invoked with a default EC2CodeType plus NationalAnnexCode.Undefined from GALVENO.Services.Setup. That enum now lives under CI.Services.Setup, so I am only changing the qualifier, and the value stays Undefined. AnalysisModelOperation.SetPrincipleDirrection is called with a named argument, forceUpdate: true. The parameter is now called setPrinciple, so I rename the argument and keep the value true. The comment above the call says the principal axes J and K must follow Y/Z, so the flag has to stay on.

FillPhysicalType1DComp1 is the trickiest call. It gets pos1.ElementRight.CrossSectionBegin and settings without casts, and it names calculateCompression: false. The callee probably now wants ICrossSection and GALVENO.ApplicationSettings.Concrete.IConcreteSettings, so I add explicit casts. An explicit cast throws if an element ever holds some other kind of section or settings object. A soft cast would only move that failure further along as a null, so I would rather fail right there. Because the named argument no longer resolves, I pass false by position. Before I do that, I must check that the slot right after the ref MapTensionStiffeningCssIdInputParametrContainers argument really is the compression flag in the current signature. Otherwise false would silently land on a different parameter.

Beyond a clean compile, a test should build an analysis model for a simple member and compare it with the output from before: element directions, eccentricities and the NLA physical types. Those types should come out with compression not calculated, and the map should still hold one entry per key. A run with a tapered or composite section would also show whether the casts hold on real input.